The menu tree that GetMenuSubMenuList returns for a menu type, role and organisation does not reliably follow edits. After a menu or submenu is renamed, the tree can still show the old names, and after a submenu or a whole menu is deleted, its entry can still appear. The tree drives navigation, so users can see stale labels or reach entries that no longer exist. Renames and deletes made through the Menu and SubMenu endpoints should show up in the tree on the very next read.

The other cached lists in this service have the same fault: a write goes to the database, but the copy that readers see does not change. I am already making the store type, store mapping and supplier category lists follow their writes. The menu tree probably fails the same way, because it joins menus and submenus from lists that Create, Update, Delete and Active do not refresh. My fix is to make each of those writes refresh the list it touches. The other option is to expire the cache on a timer, and that still leaves reads stale until the timer runs out, so I am not taking it.

I want a test that walks the whole life of one entry. It first calls Common/OrganizationConfigList so the cached lists are filled, as they are on a running system. It uses a random Type so no other menu can match the query. It creates a menu and one submenu, then sets the submenu's EntityId through SQL. I think the submenu needs that value for role 2 to see it, but the Create path still needs a look. The test renames both and checks that exactly one row comes back with the new mlName and smlName.

Deletes are the tricky part. Deleting the submenu must empty the tree. I then switch the submenu back on with SubMenu/Active and delete the parent menu, and the tree must be empty again. That second check proves that deleting a menu hides its submenus even when they are active, and that the Active write does not bring back a stale tree.